The test names and class summaries in the sale-store test suite carry labels like "J5_" and "J5 and J6:". These refer to an outside numbering that readers cannot trace, and they clutter test runner output. The tests should be named and described by their behaviour alone.

Right now LossProfitTests opens its summary with "J5 and J6:". Its two facts are named J5_PutInStorageChangesStockUnlessALaterCompletedCheckOfTheShop and J6_EndRemovesTheRunningRowsAndDeleteAlsoReleasesTheStock. The part after the prefix already says what each test checks, so the prefix adds nothing. It also ties the names to a scheme that can drift or vanish. I'll drop the prefix from both method names and start the summary with "Loss/profit processes (200301)". The rest of the sentence stays as it is. I'll leave the bodies and comments alone.

The same labels, J1 to J4 and J7 to J10, appear in ArchiveTests, StoreSaleTests and CommonTests. Those files get the same cleanup, so no prefix is left in the suite. Where several tests shared a label, such as the J3 and J10 groups, the remaining names are still distinct. Nothing new needs testing. I only need to check that the renamed facts still run, and probably search for any filters or references that use the old names.